The record tests build their main window and pick a name and item with private helpers, and the review and schedule tests each carry their own slightly different copies. The copies have drifted apart. The record copy never clears the shared Dates array, so dates left by an earlier window can leak into later tests. To re-pick an item that is already shown, it first jumps to another item, which is not what a user does. I want every test class to set up windows and make picks the same way, each window starting clean, and re-picking behaving as a user's pick does under Mono.

Right now the record tests have a private Window that takes string arrays, opens Ui.MainWindow, adds each name, then adds each item with 12 months. They also have a private Pick that chooses the name. If the item box already shows the wanted item, Pick chooses 1 - item first and then the item again. The review tests have the same pair with a different detour, (item + 1) Mod Count, and their Window clears Dates. The schedule tests skip the detour and raise OnSelectedIndexChanged through reflection after setting Text. That gives three ways to do one thing, and they do not agree.

The real fault is in the record tests. Their Window never clears Dates, and Dates belongs to Module1, so every window in a run shares it. A test here can start with completion dates left over from an earlier test, which makes assertions like the one on Module1.Dates(0, 0) depend on test order. The detour in Pick is also a workaround with side effects. It runs the item box's handler for a second item, and 1 - item only makes sense when there are exactly two entries in play. It stands in for what the schedule tests model more faithfully: under Mono, a user's pick of the entry already shown still raises SelectedIndexChanged.

So I will move the setup into the Ui module rather than fix each copy. MainWindow will clear Dates itself, so any window, including one opened directly, starts empty. Ui.Window will take comma-separated strings, as the review copy does, and split with RemoveEmptyEntries. That way "" means no names or no items, which the record tests need for CancelEditNameHidesItsButtons, CancelEditItemHidesItsButtons and AddNameWithAnEmptyAnswerAddsNothing. Without that option, splitting "" would give one empty entry to add. Ui.Choose will handle the re-pick in one place. When the index differs, it sets SelectedIndex as before. When the index is already selected, it sets Text to that entry and invokes OnSelectedIndexChanged by reflection, inside Run, so dialogs are still answered. Ui.Pick then becomes just two Choose calls, with no detour.

In this file, that means deleting the private Window and Pick and calling Ui.Window with joined strings and Ui.Pick everywhere. Enter keeps its own body but calls Ui.Pick. The review and schedule tests switch to the same helpers. The review Printed helper can move into Ui too, since it is shared test plumbing.

There are edge cases to watch. Making Choose raise the event on an unchanged index affects every existing Choose call, not only Pick. A test that chooses the current name or item again now runs the handler where it used to do nothing. The record tests call Ui.Choose(main.ComboBox2, 0) and Ui.Choose(main.ComboBox1, 0) directly in several places, and I need to check that those handlers open no unanswered dialog. Separately, EvaluationStopsEntriesAfterTheEleventh alternates items with k Mod 2 and counts entries. The old Pick may have made extra handler runs, so that count should still come out right with the new re-pick. The comment about the item box going back to "Choose item" after an entry is no longer needed, because the new Choose covers that case directly.

The existing tests should pin this down as long as they pass unchanged in meaning. Dates entered in one test must not show up as non-empty cells in another, which AddAfterRemoveStartsEmpty and InsertItemStartsAnEmptyColumn probe. ChangeValidityRecomputesDueDates re-picks the same name and item twice in a row, so it directly exercises the already-selected path of Choose.